Tapping the contacts button in the chat window should open the player's contacts: their friends and pending invitations as the server reports them, with the count shown. Today the chat window expects a contacts panel built into itself, and the contacts do not come up as they should from chat. The contacts should open as a dialog of their own, so players can manage friends straight from chat.

At the moment ChatDlg keeps a public ContactDlg field, contacts, and OnContactsClick just calls contacts.OpenDialog() on it. That treats the contacts as a panel wired into the chat prefab, like the room search, room creation, settings and member list. The contacts are meant to be a dialog in their own right, though. Holding a reference inside the chat ties them to the chat's hierarchy and depends on that field being assigned. The chat's other sub-panels really do belong to it, so I leave their fields alone and change only the contacts. I remove the field and have OnContactsClick ask UIManager.inst.OpenDlg("ContactDlg") for the dialog, cast the result to ContactDlg, and call OpenDialog on it. The class summary needs updating so it says the contacts open as a dialog of their own rather than over the chat.

The cast assumes that OpenDlg returns the ContactDlg component for that name. I still need to check that the name is registered and that the chat prefab no longer serializes a reference to the removed field. A test should tap the chat mini dialog and then contactsBtn, and expect a ContactDlg to appear. It should wait for DB_Contacts to fill from the server, then assert the friends and invitations lists and the contactNumber label.